The measurement source files have built up many using directives for namespaces they no longer reference. This adds noise, hides the real dependencies and makes refactoring harder. The goal is to drop the unused imports across the measurement code without changing behavior.

The FlexibleCaptureMeasurement file imports a long list of namespaces. Probably only a few are used: Keysight.SA.Application, Keysight.SA.Data, BriroDor.InstInterfaces, BriroDor.Vsa.HardwareExtensions.Interfaces, BriroDor.Application, Agilent.SAPhysics.Interfaces and Agilent.TMFrameworkInternal.DataAnalysis. The rest look stale. These include the TMFrameworkInternal.Configuration, Measurement, Dispatch, Automation, GraphBase, GraphicDataClasses, SAPhysics Interfaces2/Interfaces3, Vsa.Display and DataController imports. They likely come from copy-paste or old code paths, and they make the file's dependencies look wider than they are. The same cleanup applies to other measurement files such as Rtsa, DigitalCATVEvm, ISDBTEvm and ADemod, so I'm treating it as one sweep.

I'm removing only directives that nothing in the file resolves through. I'm not reorganizing or sorting the rest, so the review stays easy. The main risk is an import that is needed only for an extension method or for a type name that resolves silently, so I still need to check that each file builds cleanly. I also need to confirm that no type is now found in a different namespace than before. There is no runtime behavior to test, so a clean build of every touched project is the check that matters.